On the trade app's history screen, the filter view model registered for IHistoryFilterViewModel (and its concrete HistoryFilterViewModel) is shared for the whole app. When the back stack closes the screen it disposes that instance, and the next visit gets the disposed one back, which stops navigation. Each screen should get its own filter view model.

Right now the registration for IHistoryFilterViewModel uses InstanceKind.SingleInstancePerLifetimeScope with Owned.Yes. The service array lists both the interface and the concrete HistoryFilterViewModel. In practice this yields one instance for the app. When the user leaves the history screen, the back stack disposes that instance. On return, the container hands back the same disposed object and navigation stops. The comment here will say its Export already allows sharing, so the container is the one making it a singleton. The fix is to switch to InstanceKind.PerResolve and keep Owned.Yes, so every resolve makes a new instance that the screen owns and the back stack can dispose. I'll update the comment to give the reason. Other view models with the same problem are being moved to per-resolve, transient, per-dependency or multiple-instance in the same way.

The match still checks only the interface name. A request for the concrete class still does not reach this branch, so that behaviour stays the same. A test should resolve IHistoryFilterViewModel twice and get two distinct instances. It should also dispose the first and confirm the second is still usable, so a navigate-back-and-return flow works.